The monitor test repeats, inline, the steps for viewing a device: select a tree node as a click would, wait for the read to finish, and run the grid update tick. The device tests do the same through their own private helpers. Both test classes should share one way of viewing a device, so the steps cannot drift apart.

In MonitorTests, after form.loadIpList(), the code sets ipListTree.SelectedNode to Nodes[0].Nodes[0]. It then asserts WaitFor on Receiver().SendFinish and calls UpGridTimer_Tick by reflection before counting the rows in the four grids. DeviceTests already wraps exactly these steps in a private View(Form1, TreeNode) and a static Device(Form1, int). That makes two copies of the same sequence. If the view's timing or the tree layout changes, the two copies can drift apart.

I'm moving View and Device into the AppTest base class as protected static and deleting the private copies in DeviceTests. Then both test classes call the same helpers. View can be static if WaitFor and Call are usable from a static context as Get is, since Device was already static. The monitor test then reads View(form, Device(form, 0)). It keeps the same node, the same wait assertion and the same tick, so its grid row counts of 2, 2, 3, 2 should not change.